The free-coin button on the main panel checks once, during setup, whether a rewarded video has loaded. If the video finishes loading after that, the button stays hidden and players can't claim free coins. The button should appear as soon as a video is ready.

Right now the setup code calls btnFreeCoin.SetActive based on SDKManager.MOPUB.rewardedVideoState being LOADED, and never checks again. Rewarded videos load asynchronously, so on a fresh start the state is probably not LOADED yet when the panel is built, and the button stays off. I'll drop that one-time check and re-evaluate in Update, next to UpdateTotalCoin, UpdateEnergy and UpdateSocialMenu, since the panel already polls state there.

The polling has to be gated by isFreeAdsRefresh. The free-ads click handler sets that flag to false, and after that something else presumably controls the button's visibility. Polling without the gate would re-show the button after the video is consumed. I should confirm where isFreeAdsRefresh starts as true and what hides the button afterwards. A test should cover a video that loads late showing the button, and the button not reappearing once the flag is cleared.